The private static field in DataCenter that holds the save file prefix is misspelled "savePreix". It should be spelled correctly everywhere it is used, including the SavePath doc comment. That makes the save-path code easier to read and search. Save file names and behaviour must not change.

DataCenter keeps a private static string, currently named savePreix, that starts as "offline". SavePath joins the storage root with that prefix plus ".sav". When Load finds Steam initialized, it replaces the prefix with the Steam account ID before SavePath is read, so the save file is named after the account. The only problem is the typo in the identifier, which also appears in the XML doc comment on SavePath. Because that comment mentions the field by name, leaving it out of the rename would let the two drift apart.

The field is private, so a rename inside DataCenter covers every use. I still want a quick project-wide search for "savePreix" to catch stray mentions in comments or logs. The initial value, the ".sav" extension and the account-ID assignment stay as they are, so existing save files resolve to the same paths. If a test is wanted, it only needs to check that SavePath ends in "offline.sav" before Steam is set up.